BounceScript tests its debug switches and the rigidbody's gravity setting in a roundabout way. Update, OnCollisionEnter and Reset each declare a local that is always true, and the conditions compare against that local instead of reading the booleans directly. This makes the debug-drop logic harder to read and review than it needs to be, and the local in OnCollisionEnter looks like it carries state when it does not. I want the conditions to read the booleans plainly. Gameplay and debug-drop behaviour must not change.

Right now Update, OnCollisionEnter and Reset each start by declaring a local `flag` set to true. It never changes, and it is only used in comparisons like `DEBUGLEFT == flag` or `rigidbody.useGravity == flag`. Comparing a bool to true gives the same result as the bool itself, so every one of these checks can test DEBUGLEFT, DEBUGRIGHT, DEBUGRANDOM or useGravity directly. The local serves no purpose and only hides the intent.

I'm removing the locals and rewriting each condition as a direct boolean test. I considered keeping a shared true value, for example as a field, but that would keep the indirection without adding meaning. Since these are plain bools, there are no tri-state or nullable cases where `== true` behaves differently. Short-circuit evaluation stays the same because the operands are unchanged. The `DropCount < 100` guard in Update stays as it is, so debug modes still refill Pucks to 100 until 100 drops are counted. The if/else-if order in Reset is unchanged, so DEBUGLEFT still takes priority over DEBUGRIGHT, and DEBUGRIGHT over DEBUGRANDOM. Before finishing I'll search the whole method bodies for any other use of `flag`. Removing the declaration while a reference remains would break compilation, so the compiler will catch any I miss. I'll also check whether other parts of the project use the same pattern and need the same cleanup.

Behaviour should be identical, so tests should confirm that it hasn't changed. With a debug mode on and DropCount under 100, Update sets Pucks to 100. Once DropCount reaches 100, it stops doing so. A collision in debug mode calls Reset and increments DropCount. Reset puts the puck at x = -0.6 for DEBUGLEFT and at 0.6 for DEBUGRIGHT. DEBUGRANDOM gives an x within -0.6 to 0.6. The timer in Update advances only while gravity is on.